The bullet-spawning helpers in PlayerShopController are wordier than they need to be. ShowBulletPistol and ShowBulletRM rebuild a Vector3 from the one they were given. ShowbulletLaze stores a spawned object in a local it never uses. Tidy these so the code reads clearly, with no change in behavior.

ShowBulletPistol and ShowBulletRM take a Vector3 pos and spawn bullet1 at transform.position plus new Vector3(pos.x, pos.y, pos.z). That copy is identical to pos, so adding pos directly gives the same spawn point. The Rigidbody2D force, the Vector2.right * 550f, and the pistol's flipped localScale all stay as they are. ShowbulletLaze assigns the Instantiate result to go and never reads it. Dropping the assignment leaves the spawn itself, with its fixed offset of (1f, .95f, 0), in place. I keep the two pistol and RM helpers separate rather than merging them, because they differ in the scale flip.

This belongs with the same kind of cleanup elsewhere: redundant casts, needless temporaries, and roundabout boolean returns. None of it should change what the code does. A test would spawn from each helper with a known pos and check that the bullet appears at transform.position plus that offset. For the pistol it should also check the localScale flip.